The Excel add-in leaks native resources. It opens a named mutex and never closes it. It also builds icons and bitmaps for toolbar buttons and pictures and never releases them. Related code elsewhere leaks pens, brushes, fonts and dialogs. These handles should be released once they are used, so that long Excel sessions do not pile up GDI and kernel objects.

When the extensibility code starts up, it calls Mutex.OpenExisting("PelriRiaDiffForExcel") to see whether another instance is already running. If the mutex exists, the code returns and keeps the handle without closing it. That handle stays open until finalization. When a button face is set up, the code creates an icon, a bitmap from it and a mask bitmap. It passes the bitmap and mask through CustomAxHost.GetIPictureDispFromImage and then drops all three without disposing them. The helper that returns an IPictureDisp does the same with its icon and bitmap. Each button or picture created therefore leaks GDI handles.

I close the mutex before that early return. I dispose the icon and bitmaps right after the conversion, inside the existing try, so an exception still falls through to the catch as before. A using block would also cover the exception path, but explicit Dispose calls keep the change small. The same approach goes into the wizard, the reporting window and the paint handlers that create pens, brushes and fonts. I still need to check that GetIPictureDispFromImage copies the image rather than keeping a reference to it. Otherwise, disposing the bitmap could break the picture. A test should confirm that button images still render and that the GDI object count stays flat when buttons are created again and again.